The desktop client still styles its views through the old Cdesk-branded color palette, even though the rest of the code base is moving to Prilatix naming (app, repository, enums, tray). One detail view builds a customer select and a default-recipients multi-entry box whose label, backgrounds, open/closed highlight and placeholder colors are all taken from the Cdesk palette. These should come from the Prilatix palette, so the view matches the rename and keeps building once the old name is gone. Nothing should look or behave differently.

In this detail view, the customer label, the customerSelect DbSelectBox and the recipientsSelect MultiEntryBox set their colors from CdeskColors: DefaultForeground for the label text, FieldBackground for the background and closed state, HighlightColor for the open state, and PlaceholderForeground for placeholder text. The project-wide rename gives these colors a Prilatix-named home. Other views, such as the request-relation dialog, the request detail view and LoginForm, are making the same switch to PrilatixColors. This file has to follow, or it keeps pointing at the old name.

The fix is to point each reference at PrilatixColors and keep the same member names. I am not hard-coding Color values or adding a local alias, because the other files use the palette members directly and I want one consistent pattern. Fonts, heights, placeholder translation keys such as "cdesk_default_recipients", the DbParams and OpenOnBackgroundClick all stay as they are. The misspelled IsOpenBackgroudnColor property belongs to the control API, so I leave it alone. I assume PrilatixColors exposes FieldBackground, HighlightColor, DefaultForeground and PlaceholderForeground with the same values as before. The other files reference FieldBackground, HighlightColor and DefaultForeground but not PlaceholderForeground, and I still need to confirm the values match.

No logic changes here, so a compile of the project is the main check. A quick visual check should confirm that the customer and recipients fields keep their background, their highlight when open, and their placeholder colors. I should also search this file for any remaining CdeskColors references.